In edit mode on the riding-lesson board, a rider dropped onto an empty rider slot does not land in that lesson. The empty horse slot beside it already refers to the lesson. The empty rider slot should also belong to its lesson, so that moving a rider into a free place works.

When the Belegung control builds an empty row, it creates a Reitstunden_Label_Control for the rider. It sets PferdID to Nothing, blank text, Termin_Art 8 and Termin = Nothing, which for an Integer means 0. The empty horse label beside it carries IDTermin. A drop handler that reads Termin from the target label therefore sees lesson 0 on the rider slot. The rider cannot be moved into the right lesson there, while a drop on the horse slot would work. The cause is simply the missing lesson ID on that one label, so I set Reiter.Termin = IDTermin and update the comment. I am not adding special handling in the drop code that looks for the lesson some other way.

PferdID stays 0, so the slot still reads as a free place. Termin_Art 8 still drives the filtering. I should probably check whether any code treats Termin = 0 as the marker for an empty slot. A test should drop a rider onto the empty rider label and confirm the booking moves to that lesson, with horse and booking going with it.